The seasonal live-ops module no longer builds against the current shapes of the types it uses. The event seeding, the elite drop scaling and the floating cargo drop all call constructors and factories with argument names, and in one case an enum, that do not match those types today. The two seeded events also never say which inventory item is their event currency, so token drops have no proper item id. I want this file to compile again with unchanged drop behaviour, and each seeded event to carry a distinct currency item, so seasonal token drops work end to end.

The seeding code builds two SeasonalEventDefinition values, the winter festival (id 201) and the Halloween event (id 202), using camelCase named arguments such as eventId, startUtcSeconds and dailyFarmCap. SeasonalEventDefinition is a positional record struct whose parameters are PascalCase (EventId, StartUtcSeconds, EndUtcSeconds, DailyFarmCap, EventCurrencyItemId, IsEnabled), so none of those names bind. The calls also pass themedShaderVariantId and remixEnabled, which the record does not declare yet, and they omit EventCurrencyItemId, which has no default. Later the drop path reads activeEvent.EventCurrencyItemId to pick the item it spawns, so that value matters at runtime as well as at compile time.

I am fixing this at the call sites and extending the record only where the seeded data needs it. The record gains ThemedShaderVariantId and RemixEnabled as trailing optional parameters, defaulting to 0u and false, placed after IsEnabled. That keeps any other constructions of the record source-compatible. Renaming the record's parameters to camelCase instead would break every other consumer and go against record conventions. Each event gets its own currency item: 9601u for the winter festival and 9602u for Halloween. Because IsEnabled keeps its default of true, IsActive still depends only on the start and end window.

The elite scaling branch compares eliteModifier.Kind against EliteNameplateKind.None. The modifier's Kind is an EliteModifierKind, so the comparison has to use that enum's None member. The truncating float-to-uint scaling, and the fact that it runs before the daily cap check, stay exactly as the surrounding comments describe.

The currency item is built with InventoryItemData.CreateMineral using displayName, massKilograms and stackSize. The factory takes name, unitWeightKg and maxStack; the commodity catalog is being moved to unitWeightKg in the same pass. I will keep the values as they are: a weight of 0.05 kg and a stack of 999. The FloatingCargoContainer construction has the same problem, so its arguments become ContainerId, Position, Velocity, Item, Quantity, LifetimeSeconds, IsCollected, ClaimedByEntityId and SourceEliteKind. The mapping needs care. airTtlSeconds of 45 becomes LifetimeSeconds. recipientEntityId becomes ClaimedByEntityId. The old privateClaim: false maps to IsCollected: false, which is the correct starting state for a freshly spawned drop, although the meaning of that flag differs from the old name. The quantity still comes from actualGranted rather than the raw roll, and the 1.2-unit upward spawn offset stays. I should probably check whether anything downstream expected a private-claim notion that no longer exists.

Nothing about PRNG ordering changes. The token roll is still drawn before the x, y and z draws, so seeded outcomes should stay reproducible. I still need to look for other places that construct SeasonalEventDefinition or FloatingCargoContainer with the old names or positions.

Tests should pin down the following:
- Registering the seeded events makes the winter festival active inside its window and Halloween inactive outside its own.
- A drop during the winter festival spawns an item whose id equals 9601.
- The container's Quantity equals the guarded granted amount.
- SourceEliteKind mirrors the modifier's kind.
- IsCollected starts false.
- An elite roll is scaled before the cap is applied.